The friend canvas entrance animation in this window starts from the wrong place. Whether or not friend data is present, the slide-in should begin 200 units above or below where the canvas actually sits locally and settle into its resting position. Right now it jumps from an unrelated offset depending on the canvas's world placement.

Both branches of the friend canvas reveal call DOLocalMoveY with From(), so the tween animates from the given value back to the current local y. The starting value, though, is built from transform.position.y, which is the world y. Whenever the canvas's parent chain isn't at the origin with unit scale, which is typical for UI under a Canvas, world y and local y differ. The slide then starts somewhere unrelated to the intended ±200 offset. The existing comment even admits this world/local mismatch. The fix is to base both offsets on transform.localPosition.y, so the start point is consistent with the local-space tween. I'd rather do that than switch to DOMoveY, because the rest of the layout is driven locally and the end value From() returns to is already local.

The null-data branch offsets +200 and the populated branch −200 with Ease.OutBack. Those directions and the fades stay as they are. I'll rewrite the comment to match. A test should place the canvas under an offset parent and check that the tween's starting local y equals the resting local y plus or minus 200.